The enum members that the notification code relies on use names that no longer match the names used elsewhere. The sound lookup table keys on numbered placeholders. The formatter that builds job, consumable and reward notifications uses a different set of ad-hoc names, such as BuildingLevelUpComplete, AttackMarchFarst, RallyGather, Special and Tempo. Because of this, it is hard to check which sound, vibration or message a notification actually gets. Please move the notification code onto the current, descriptive member names for sounds, job types, vibrations, march types, consumable types, notification types and positions. Notification behaviour must stay the same.

Today the formatter reads the job's Discriminator and, for each job type, fills in a title, a description, a NotificationSoundType, an optional VoiceType and a vibration flag. Consumable descriptions switch on ConsumableType, and recording mode rewrites the text of one notification type. Every one of these branches names enum members that have been renamed to the current vocabulary: NotificationSoundType, JobType, VibrationType, MarchType, ConsumableType and NotificationType. Some of the old names were also plainly misleading. AttackMarchFarst is the sound for scout marches, and QuestReceive is used for guide rewards. The renamed members are therefore the ones this code has to reference.

The part I care about most is the sound lookup. The conversion table that maps NotificationSoundType to SoundEffectNames is being rekeyed from Sound_01 through Sound_16 to names like CreateBuildingCompleted, Scout, MarchCompleted, CraftCompleted, March and Common. The formatter has to emit exactly those members, or a notification ends up with a sound type that has no entry in the table. So I map each old usage to its counterpart:
- BuildingDestroyComplete becomes DeleteBuildingCompleted, which plays FinishDestroy.
- BuildingLevelUpComplete becomes CreateBuildingCompleted, which plays FinishBuilding.
- SoldierCreationComplete becomes CreateSoldierCompleted, for both training and healing.
- MarchComplete becomes MarchCompleted, for marches and collection.
- AttackMarchFarst becomes Scout, which plays SendScout.
- Research becomes UpgradeResearchCompleted.
- EquipmentUpgradeComplete becomes CraftCompleted, for both create and upgrade equipment.
- RallyReady becomes March, which plays StartMarch.
- QuestReceive becomes AcquiredReward.
- NotificationMessage becomes Common, for the colosseum visiting-limit news.
- The "no sound" default, Nil, becomes None.

I'm doing a straight rename instead of keeping aliases or an adapter layer. Two names for the same sound would recreate the confusion I'm trying to remove. A translation shim would also hide mismatches between this file and the sound table, instead of letting the compiler flag them. The same reasoning applies to the vibration settings:
- Build becomes JobBuildingCompleted.
- Research becomes JobResearchCompleted.
- Upgrade becomes JobCraftEquipmentCompleted.
- AttackStart becomes JobMarchGoBackCompleted.

For marches, Attack becomes Go and RallyGather becomes RallyMarshal. The branch that says "Start" at march start and "Complete" otherwise must still key off the rally member. Only Go marches should vibrate.

The comments need the same care as the code, because several of them quote enum names. The RallyMarshal start/complete comment, the "all other marches share MarchCompleted" comment, the Acquisition/Shortening notes on consumables and the recording-mode summary mentioning Alert should all use the new names. Otherwise they would describe members that no longer exist. For consumables, Special becomes Acquisition and Tempo becomes Shortening. The casts to ConsumableValueMasterAcquisition and ConsumableValueMasterShortening already line up with the new names, which gives me some confidence the mapping is right.

Some edge cases need checking:
- If any of these enums is serialized by name, for example in saved vibration options or suppression settings, a rename would break stored data. That still needs a look. If only the underlying values are stored, it is probably fine.
- The old and new members should keep the same ordinal values. I'll verify the enum definitions instead of assuming it.
- Anything else in the project that uses the old names, such as NotificationPositionType.Up becoming Top in the display code, has to move in step.

For tests, I'd pin down that each job type yields the expected sound type. Every sound type the formatter can emit should have an entry in the conversion table. Scout marches should get Scout and other marches MarchCompleted. Vibration should only be considered for Go marches and should still respect the flag that requires a job to have taken time. Acquisition and Shortening consumables should produce their formatted descriptions and other consumable types an empty string. In recording mode, Alert entries should get the fixed description and Raw entries should be dropped.